In TournamentPlayerInfo, the constant for the default club flag-bottom sprite has a garbled name with a lowercase "l" in it. It doesn't say what it refers to and sits badly next to ICON_DEFAULT_CLUB. It should get a clear, consistently cased name so the reset code reads plainly. The sprite it loads should stay the same.

The constant ICON_DEFAULT_ClUBDI holds "UISprites/Icon_Club_Flag_Bottom_8". ResetShow uses it to put the default sprite back on IconClubColor, and uses ICON_DEFAULT_CLUB for IconClubLogo. The mixed case and the unclear "DI" suffix make the pair hard to read. I'll rename it after what the path points to, the flag bottom, so it sits beside ICON_DEFAULT_CLUB as ICON_DEFAULT_CLUB_BOTTOM. I'm considering naming it after the field it feeds ("color"), but that would tie the name to how it's used rather than to the asset, so I'll stay with the asset.

The constant is private, so the only reference to update in this class is the one in ResetShow. The path string and the language key used for ClubName stay exactly as they are, so behaviour doesn't change. This is only a rename and there's no logic to test. A check that ResetShow still sets both default sprites and the default club name would cover it.